The report classes under SalesReports3 each override the base listing print routine under a different name. Examples are PrintCashRegisterListing, PrintListing, PrintReport and WriteReport. They need to match the base class's virtual print method, ImprimirListado, so that the project builds and every report prints through the shared listing pipeline.

In this file the cash-register report declares Protected Overrides Sub PrintCashRegisterListing. Its parameters are a zClsListado.VarTrabajo, a PrintSettings and a zClsImpresionGeneral. The sibling reports use the same three parameter types but give the override a name of their own. An Overrides member has to match a base-class member by name. These names probably don't match anything in ParameterListing or its ancestors, so the overrides fail to compile or never get called. The common signature points to one shared virtual routine, ImprimirListado, and I'll rename this override to that.

The body stays as it is, including the payment-method arrays numbered 0 to 99. Every other report needs the same rename. A couple of them also reach the printer width through PrintSettings.aiju.Ancho_Caracteres, which should become Impresora.Ancho_Caracteres. I still need to confirm the base signature, including ByVal defaults. A test should run this listing through the base print entry point and check that output is actually produced.